The report panel doesn't build. It compares against a test-server value of the server enum that no longer exists, and the enum type isn't reachable through its current imports. The panel should compile against the consolidated server and config definitions and still pick the test report domain on the lab server.

The two methods in PanelCuoikyReport read AppConfig.GetInstance().mServer into an EServerDefine. When it equals EServerDefine.SERVER_TEST, they use the test report domain. The config enums appear to have been consolidated, probably into a StaticConfig namespace, with members renamed. Other scripts now compare against E_SERVER_LAP and E_SERVER_PRO, and ElogConfig uses LOG_ON. AppConfig treats E_SERVER_LAP as the non-production "LAP" server. So SERVER_TEST no longer resolves, and the file probably lacks the namespace imports.

I'll add using directives for StaticConfig and LearningReport, matching HomeManager and one other script, and switch both comparisons to E_SERVER_LAP so the lab build keeps hitting the test report host. I'm not adding a new alias member to the enum, because that would keep two names for one server. The non-test branches stay as they are. Any other file still using the old member names still needs a look. A check should confirm that E_SERVER_LAP selects the test domain and every other server does not.